Image tooltip entries that carry their own sprite, with no name, show no image and log a "couldn't find" warning, because the popup only resolves images by name through the image library. Entries with a direct sprite should show that sprite, while named entries keep working through the library.

Right now, when the tooltip popup builds an image item, it always calls imageLibrary.GetDataByName with the entry's imageName. An entry that holds a sprite directly has no name to look up, so the lookup probably returns nothing, the Image gets no sprite, and a warning is logged. The comment above that line admits this limitation. The fix is to prefer the entry's own sprite via GetSprite() and fall back to the library lookup by name only when there is none. I'm not flipping the order, because a direct sprite is the more specific intent.

The warning should still fire when neither source yields a sprite. A test should pin down three cases: a sprite-only entry renders that sprite, a named entry like "shield" still resolves through the library, and an unknown name still warns.